The AI class is hard to read because several locals and one field carry names that say nothing about what they hold. The field `trTrain4` holds the exit object's transform. `num`, `num2` and `array` appear in the node-search helpers. Anyone working on the waypoint-walking behaviour has to trace each use to understand it. I want these renamed to descriptive names so that the movement and node-selection logic reads on its own, with no change in behaviour. This is part of a readability pass across several scripts.

At start-up, the AI component caches `exitObj.transform` into a private field, or null if there is no exit object. The update loop later compares `myTr.position` against that transform's position with `distMoveToS`. The field is called `trTrain4`. The name hints at some unrelated object and hides the fact that it is the exit. I'll rename it `exitTransform`. It is private, so only its assignment and the single `Vector3.Distance` read need to change. It doesn't appear in the inspector, and no other script can reference it. The null fallback and the unguarded dereference in the update branch stay exactly as they are, because this is a naming pass only.

FindNewNode uses `num` as a retry budget. It starts at 10 and is post-decremented in the while condition, so the body runs at most ten times. Renaming it `maxTry` makes that intent obvious. The loop condition, the random pick from `possibleNodes` and the back-track check stay untouched. FindStartNode is a plain nearest-neighbour search over objects tagged "Node". `array` becomes `nodes`, `num` becomes `minDist` (still starting at Mathf.Infinity), and `num2` becomes `dist`. The strict less-than comparison is kept, so on ties the first node found still wins, and the result still falls back to the AI's own gameObject when no nodes exist.

I considered restructuring these helpers, for example with LINQ for the minimum search, but that risks subtle ordering or allocation changes. A rename keeps the behaviour identical. The other scripts in this pass get the same treatment. There is no new logic to test. A scene check that agents still pick the nearest start node and walk to the exit is enough to confirm the rename.